The string views of an email account's id and creation date go through the typed entity properties, so whether they come out empty may not match what is actually stored in the row. They should report empty exactly when the column value is null.

Today the string accessor for IdEmailAccount reads entity.IdEmailAccount, and the one for EmailAccountCreatedDate reads entity.EmailAccountCreatedDate. Each then returns String.Empty when that value is null and Convert.ToString of it otherwise. The emptiness check therefore depends on whatever the typed getters return. If those getters are customised or do extra work, they can disagree with the underlying column, probably returning a value when the column is null. I am not certain how those getters behave; that still needs a look. I will read the raw column through entity.GetSystemInt64 and entity.GetSystemDateTime, keyed by EmailAccountMetadata.ColumnNames, so null detection follows the stored data.

For the id, the raw value is also what gets converted. For the date, I keep formatting through entity.EmailAccountCreatedDate. Whatever presentation the property applies then stays the same for non-null values, and only the null test moves to the column. The setters are left alone.

A test should pin down two things. A null id column and a null created-date column each give String.Empty. A populated date gives the same text as converting the typed property.